In the mesh export loop, the triangle vertex that gets projected onto the face to compute UV coordinates is held in a variable named `normalPosition`. The name suggests a normal vector, not a point. Rename it so it says what it holds, without changing behaviour.

Inside the loop over a triangle's three vertices, the code reads the same vertex twice with `mt.get_Vertex(k)`. One copy goes into `normalPosition` and the other into `position`. `normalPosition` is used only as the argument to `currentFace.Project`, and the projected `UVPoint` becomes the "vt" line. The name is misleading: it is a vertex position, not a normal, and a reader could assume a normal is being projected. I am renaming it to `localPosition` at both places it is used. I am not merging it with `position`, because `position` is probably changed by code between the two reads, for example a transform applied before writing the "v" line. That still needs a look, and merging them could change which point gets projected.

This is a pure rename, so output should stay identical. A test only needs to confirm that the exported "vt" lines are unchanged for a sample model. No other file references this local variable.